The dashboard and its game-list panels keep their coroutine handles in fields with inconsistent, misleading names. Some end in "Order", some in "Router", some in "Tine", and two level-up handles ("levelUpOrder" and "levelupRouter") differ only by an unclear suffix and capitalisation, though they track different things. Reading the start, stop and null-reset logic means working out what each name refers to, which is error-prone. I want every coroutine handle in these classes to follow one clear naming convention that says what it tracks. Behaviour must stay exactly the same.

In the dashboard class, each `Coroutine` field holds the handle from a `StartCoroutine` call so it can be stopped later or used as a "something is pending" flag. `updateActiveMatchRouter` and `updateMatchCounterRouter` are checked for null before a delayed refresh starts, and the coroutines set them back to null when they finish. `notificationTine` holds the banner countdown. The banner's click listener and `removeNotification` stop it, and a new banner stops and replaces it. `levelUpOrder`, `leaderboardRewardOrder` and `tournamentRewardOrder` hold the auto-close handlers for the three reward screens. `levelupRouter` holds the delayed `showLevelUpAnimation` start and is reset to null inside it. The two game-list panels each have an `expiringTimeTine` that is restarted on every `UpdateContent`.

None of this is broken. The problem is the names. "Router", "Order" and "Tine" say nothing about what the fields hold, and the worst case is the level-up pair. `levelUpOrder` is the screen's auto-close handler, while `levelupRouter` is the one-at-a-time guard around starting the animation. A reader can easily stop or null the wrong one. I'll give every handle a "Routine" suffix. For the level-up pair I'll pick names that separate the two roles: `levelUpRoutine` for the handler started in `showLevelUpAnimation`, and `levelUpAnimationRoutine` for the guarded delayed start. The others map directly: `leaderboardRewardRoutine`, `tournamentRewardRoutine`, `updateActiveMatchRoutine`, `updateMatchCounterRoutine`, `notificationRoutine`. In both panels, `expiringTimeTine` becomes `expiringTimeRoutine`. `animateAchievementPopup` doesn't use any of the odd suffixes, so I'll leave it alone.

I considered something bigger, such as a small helper that owns a "start unless pending, clear on finish" handle, or a dictionary of named handles. The code suggests it, because the same null-check-then-start pattern appears for the active-match refresh, the match counter and the level-up animation. But a helper changes control flow and timing in code full of subtle ordering. For example, the notification handle has to be assigned before any dismissal can run, and the tournament-list refresh deliberately shares the active-match slot. A pure rename keeps the risk near zero and gets the readability benefit now. A structural cleanup can follow separately if it's still wanted.

The edge cases are about not changing meaning by accident. `updateTournamentListMatch` reuses the same field as `updateActiveMatch`, so both must map to the same new name, `updateActiveMatchRoutine`, or the shared one-pending-refresh slot would silently split in two. The same applies to both places that null the field. In `OnDestroy`, the two refresh handles must still be stopped under their new names. The comments that name these fields need updating too. The one in the tournament-list branch says it reuses the active-match handle and clears it when done, and it should name `updateActiveMatchRoutine`. Comments that describe the mechanism without naming the field can stay. These are private fields of type `Coroutine`, which Unity probably doesn't serialize, so no scene or prefab data should depend on the old names. I still need to search the project for any string-based or reflection references to them before calling it done.

Beyond this class, the two panel classes need the same rename. In `CurrentGamesPanel` that covers the `OnDisable` stop and the restart in `UpdateContent`. In `PendingGamesPanel` it covers the stop-and-restart in `UpdateContent`. After that, a project-wide search for "Tine", "Router" and "Order" used as coroutine field names should come up empty. A clean compile confirms no reference was missed.

Since the intent is zero behaviour change, tests should check the existing behaviour rather than the names. A burst of match notifications should still schedule only one delayed active-list refresh and one match-count request until each completes. Tapping the notification banner should still stop its countdown and slide it out. A new banner should cancel the previous countdown. Showing the level-up screen twice should destroy the first and stop its handler. Closing any of the three reward screens should still stop its auto-close coroutine and raise `RewardClaimed`. Each panel should still have exactly one expiring-time countdown ticking after repeated `UpdateContent` calls.